The error logger, data exceptions and result models are duplicated per analyzer project (NX500i, EasyRA, C10) under each project's own namespace. We want them in one shared core so every analyzer gateway uses the same logging and data code, and so fixes land once.

OrderQueueManager holds an optional ErrorLogger, typed by its fully qualified name in the NX500i core logging namespace, both as a field and as a constructor parameter. That logger is moving into the shared EasyAnalyzerGateway.Core.Logging namespace. Once it moves, the old qualified name no longer resolves, and this file stops compiling. The simplest fix is to point both the field type and the parameter type at the new namespace. I keep the fully qualified form and don't add a using directive, so the rest of the file stays as it is. The constructor keeps its null default, so callers that pass no logger behave as they do now.

The shared logger gains an optional filePrefix that defaults to "pridetra". Because of that default, existing callers keep the same log file names and the same cleanup pattern. Other files that import the old logging or data namespaces need the same retargeting. Those include the NX500i main form and the EasyRA and C10 data files. A test should check that coded errors are written with the [code] tag and that expired prefixed files get removed.